Two helper methods that fetch the active application's FTL global variable list and FTL types object each copy the child stub's ObjectGuid into a local variable that is used only once, on the next line. This is small clutter that makes them harder to scan. I want both tidied so the GUID is used directly, with their behaviour left exactly as it is.

Both methods follow the same pattern. They look up the first child of a given interface type under the active application with GetFirstChildOfType, return null if there is none, store the stub's ObjectGuid in a local, and then pass that local to APEnvironment.ObjectMgr.GetObjectToRead with projectHandle. The local (typed var in one method, Guid in the other) is never used again, so it only adds a name and a blank line. This is a readability cleanup, not a bug fix. Inlining iFtlGlobalVarList.ObjectGuid and iFtlTypes.ObjectGuid into the call keeps the order of evaluation, and the stub is already checked for null before the property is read.

Everything else in both methods stays the same. That includes the null-conditional chain on objectToRead, which is cast to IFTLValidationObject and falls back to an empty string, and the existing comment explaining null versus empty. Nothing outside these two methods needs to change. No new test is strictly needed, but any existing tests for these helpers should still pass. If they exist, they should confirm that a missing child gives null and that a present types object without text gives an empty string.